The firmware capability checks, which decide per protocol whether a device reports the Flex feature or supports token authentication, compare against bare numbers typed inline. Several of those numbers repeat across methods, and the same habit appears elsewhere in the tool: default IP, netmask and gateway, web-server ports, the firmware-update timeout, the window title and the documents folder path. When firmware thresholds or defaults change, every copy has to be found and edited by hand, and one missed copy causes silent drift. The wanted outcome is that each of these values has one named, shared definition. No behaviour changes.

Today each capability method switches on the `ProtocolId` and compares `fwVer` or `FwCode` against an inline literal. Some compare a minimum version with `>=`. Some test one exact code with `==`. ETHERNETIP uses an inclusive range between two codes. The Italian comments repeat the numbers a second time, and the English comments around them explain which values pass and which do not. Nothing ties a literal in one method to the same literal in another. For example, the MODBUSTCP code in the Flex check appears again in the token-authentication check, and the lower ETHERNETIP code appears again there too, as the point where that branch returns false.

That is the real problem. The values are product facts about firmware, not local details, and duplicating them invites drift. The same pattern runs through the rest of the tool. Port 443 appears in the main window's browser launch and in both firmware-update windows. The default 192.168.90.101 appears in the IP dialog's view model and as `WebServerIP`. The 40-second update timeout and the "Dratefen\\Dratefen Discovery Device" folder each appear in two places. I want one home for all of them, the shared constants class in `it.dratefen.discovery.Classes`, and every call site should refer to it by name.

I considered replacing the switch blocks with a table keyed by protocol, holding thresholds. I'm not doing that. The branches differ in kind: minimum, exact match, inclusive range, and an unconditional false for ETHERNETIP in the token check. A table would either flatten those differences or need its own small rule language. Keeping the switches exactly as they are and only naming the operands keeps the control flow easy to check against the comments. It also keeps this a pure rename with no behavioural risk.

Care is needed in the details. Every operator has to stay as it is: `>=` stays `>=`, `==` stays `==`, and both ends of the ETHERNETIP range stay inclusive. Where one number appears in two methods, I reuse the same constant rather than defining a second one with the same value. Otherwise the duplication problem comes back under new names. The token check's ETHERNETIP branch uses the lower range constant and still returns false, so the whole method keeps giving false for that protocol whatever the code. Some names carry a `MIN_` prefix although they are used in equality tests. That is slightly misleading, but I'll keep the naming consistent within the set rather than invent a second scheme. The web-server port has two HTTPS constants, a general one and one for the PASS family fallback. Both must hold 443, and the fallback port and the family firmware boundary have to keep their current values, or the HTTP/8080 fallback shifts.

Beyond this file, the constants class needs every new member defined with the current numbers and strings. Forms that reference it but don't yet import the namespace, such as the IP dialog, need the `using` added. I'll also tidy two trivial temporary variables around `GetMostRecentFwPath` and fix a misaligned brace and a comment while I'm in those files. Other literals, such as `AssignIpTimeout` and the "admin" defaults, probably deserve the same treatment later, but they can wait.

Tests should pin the boundaries of every branch before and after: for each protocol in the Flex version check, the threshold passes and one below fails. The exact-code branches pass only on their code, the neighbouring codes fail, and both ends of the ETHERNETIP range pass while the values just outside fail. The token check should be covered for both code and version, and the ETHERNETIP false should be confirmed for codes both above and below the range. A separate check should confirm the PASS port fallback is unchanged on either side of its firmware boundary.